When pre-account rows in CNY are selected to post to income and the exchange-rate table is still empty, a CNY rate row gets added anyway. CNY should never receive an exchange-rate row, whatever the table already holds, so the rate list only shows foreign currencies.

In the loop over the selected T_CM_PREACCOUNTRow rows, bFind is reset to false for each row. It only becomes true inside the inner loop over EXCHANGERATE rows, where the condition matches either an equal CURRENCY_CD or a row currency of "CNY". For a CNY row that works only if EXCHANGERATE has at least one row. With an empty table the inner loop never runs, bFind stays false, and the code after it presumably adds a rate row for CNY. The old comment admits this.

My fix is to start bFind as row.CURRENCY_CD == "CNY". That way a CNY row counts as found before the inner loop runs. I keep the CNY clause in the inner condition; it is now redundant but harmless. I would rather not wrap a separate early check around the loop, because the initialiser is the smallest change. Foreign currencies behave exactly as before. A test should select only CNY rows against an empty EXCHANGERATE and expect no rows added. It should also check that a mixed selection adds only the foreign currencies.